The helper in the shape control that builds the pens for layered stroke styles is named `sk`, which says nothing about what it does. Anyone reading how the rail and outline-dash styles are drawn has to open the helper to understand each call, and the name stands out next to the rest of the code. It should get a descriptive name that reads clearly at every call site. This is a readability cleanup only: every stroke style must render exactly as it does now, with the same colours, widths and dash patterns.

The stroke-style switch maps each `StrokeStyleKind` to a stack of pens drawn on top of each other. HighSpeedRail and NormalRail use a full-width red or black pen, a white pen at `w * 0.65`, and a dashed pen at full width with dash multiples 3.0/3.0. OutlineColorDash does the same with `mainBrush`. OutlineWhiteDash uses a white base plus a `mainBrush` pen at `w * 0.6` dashed 4.0/4.0. OutlineBlackDash uses black, white at `w * 0.8`, and `mainBrush` at `w * 0.75` dashed 5.0/2.0. Any other kind gives null. Every pen comes from the `internal static` helper `sk(brush, width, dashMultiples)`, and it is unclear what the name means.

I am renaming it to `RoundPen` and leaving its signature and body alone. The name probably reflects round caps or joins set in the initializer after `new Pen(brush, width)`; I will check the body before settling on it. I considered turning the switch into a table of layer descriptions, since the entries repeat so much, but that would change structure for no gain in behaviour. A plain rename keeps the risk near zero. It fits the other renames going in alongside it, such as `e5` and `d2` in the reflection code of `OutlinedTextBlock` and `list` in `IconPickerControl`.

Because the helper is `internal` and not private, other code in the assembly may call `sk`. I need to search the whole project for uses and update them together, or the build fails. Nothing should reach it through reflection or by a string name, but that needs a quick look. The parameter name `dashMultiples` suggests the dash array is scaled by pen width rather than taken as absolute lengths. The rename does not touch that.

A test should fix the output for each kind and confirm it stays the same: the number of pens, their brushes, their thicknesses relative to `w`, and their dash arrays. It should also confirm that an unhandled kind still returns null. If there is a rendering snapshot for the rail styles, it should produce the same output afterwards.